The book menu tests compare the page spread's target and current position against spread numbers by first casting each expected spread index to float. These are whole spreads: the book opens on, turns to, or returns to a particular spread, never a fraction of one. The casts make the assertions noisy and suggest the position could legitimately sit between spreads. The tests should compare spread indices directly, as whole numbers, so they state plainly which spread the book should land on. They should still cover the swipe, back key, bookmark, game-frame and comic cases they check today.

Every assertion about where the book is heading or sitting currently reads the same way. It takes an int spread index, such as `minigames`, `shop`, `game`, `menu` or the result of `SpreadOf(EBookSection...)`, casts it to float, and compares it with `PageSpread(book).target` or `.current`. The cast exists only to match the type of that field. It treats a spread number as a continuous value, even though every expected value is an integer index.

The need comes from how the spread position is being typed. I am making the target and current spread a plain integer index, or at least comparable as one. Once that is done, the float casts are at best redundant and at worst steer `Assert.Equal` toward a float comparison that no longer describes what is being checked. Comparing ints with ints keeps the assertions exact and readable. It also matches how `SpreadOf` and `BookScene.Sections.Length - 1` already produce the expected values. I prefer dropping the casts to leaving them with a comment. Another option is to keep a float-valued field and round it inside the helper, but that would hide a mismatch the type should state outright. The same kind of tidying applies elsewhere in the project. For example, the slingshot trajectory loop can iterate its sections directly rather than casting each item, and that probably depends on the collection's element type being declared properly.

The cases to keep intact are all the cast sites in this file. They cover a swipe that must not cross into the spread before the minigames, so the target stays at `minigames`. The two back-key steps go to `shop` and then to the main menu spread. A bookmark tap with a pending item goes to the Yard spread, and another goes to the ShopSkins spread. The book opens with `current` on the game spread. The start comic ends with the target at the menu spread, and that target holds after Escape skips the intro comic. None of the logic around these assertions should change. `Settle`, `Frames`, the comic timing checks and the bookmark `isActive` checks stay as they are.

One thing I need to check is whether `PageSpread` returns a tuple or struct whose `target` and `current` fields are now int. If either is still a float, `Assert.Equal` with an int expected may still compile through generic inference, but it would compare as float. So I want to confirm the field types, not just that the file builds. It is also worth searching for any other test that still casts spread indices, so the style stays consistent.

The tests should keep pinning down that the book ends on exactly the right spread after each interaction. That means the swipe boundary at the minigames, the back-key walk from the shop to the main menu with no quit requested until the last press, bookmark navigation, the initial game spread, and the menu target after the comic finishes or is skipped.